In Module1, SuspendBackgroundWorking and GetModuleValue both store a condition in a throwaway local boolean before testing it. This makes two small pieces of logic harder to read at a glance. The conditions should be tested directly, with behaviour left exactly as it is.

SuspendBackgroundWorking sets a local flag to true and then checks whether IsBackgroundWorkingSuppressed() differs from it. That is just a negation of the call's result. Inside the branch it marks working as suppressed and writes 1 into the first byte of the ESuppressBackgroundWorking struct, which has already been zeroed. GetModuleValue does the same kind of thing: it puts the result of tlsHandleValue != null into a local and tests that local. In both methods the local is set once and read once. I can write !IsBackgroundWorkingSuppressed() and test tlsHandleValue != null inline without changing meaning.

Order of evaluation needs a check. In SuspendBackgroundWorking the zeroing write still runs before the call. In GetModuleValue, testing the field inline reads it at the same point as before. Nothing else in these methods changes. A test should pin down two things. First, calling SuspendBackgroundWorking while working is not suppressed writes 1 and sets suppression, and calling it while already suppressed leaves 0. Second, GetModuleValue still returns null when tlsHandleValue is null.